The UI test helpers cannot carry the new file, lyrics-editing and word/media tests. Three things get in the way. A dialog answer that is still waiting after a test fails can fire during a later test and click that test's dialogs. Reading a private member by name fails for controls declared WithEvents. Every test also has to rebuild the same sample song and repeat the grid and link-label plumbing itself. The helpers should isolate tests from one another, reach WithEvents controls, and offer a shared sample song with simple ways to select rows, read cells and click links.

Today WhenDialogShows creates a WinForms timer that polls Application.OpenForms every 50 ms. When it finds a visible form that is not frmMain and that the predicate matches, it stops, disposes itself and runs the answer. If a test fails before its dialog ever appears, the timer keeps ticking. Nothing else holds or stops it, so the next test's StartMainForm runs while the old answer is still armed. The next matching dialog then gets answered with the wrong action, and a failing test drags unrelated ones down with it.

My fix is to keep every timer WhenDialogShows creates in a module-level list. StartMainForm disposes all of them and clears the list before it builds the new application. Each test begins by creating the main form, so that is the natural boundary. Stopping timers in a Finally inside every test would also work, but it depends on each test author remembering to do it. The tick handler no longer disposes the timer itself. It only stops it, and the dispose happens in the sweep. That means a timer is never disposed twice, and it is never disposed from inside its own Tick while the list still refers to it. The cost is that fired timers stay in the list until the next start. That is harmless, because a stopped timer does nothing.

GetField walks the type chain looking for a field by name. A WithEvents member in VB is really a property over a hidden field, so looking up something like iGridWords by name finds no field at any level. At each level I try GetProperty with the same flags after the field lookup fails. Fields still win where both exist, so existing callers keep their behaviour.

The new tests share one sample lyric. It has ti, ar, al, re and length tags and three timed lines at 00:00.50, 00:01.50 and 00:03.00. I expose it as SampleLrc. StartWithSample starts the main form and calls DoOpenFile on files made by MakeSongFiles, optionally with the test MP3, the same way File > Open would.

Selecting a grid row from code needs the iGrid selection and CurRow to agree. SelectRow marks only the target row as selected, and it sets CurRow to that row, or to Nothing for a negative index. Cell reads a value by row and column key. ClickLink invokes the protected OnLinkClicked with the first link, because LinkLabel has no PerformClick.

For tests, the file suite should show that opening the sample fills three rows and the meta label. The word suite should show that WordAndMediaTests can reach iGridWords through GetField. To check isolation, a test that leaves WhenDialogShows unanswered should not affect the next test's dialog. I also need to check that no existing caller relied on the timer disposing itself.